The production logic (weapon building, recipe checks, plant and guardian research, product-time sums) still reaches the shared stores and data objects through accessor and member names that no longer match the current ones, so it falls out of step with the rest of the codebase. Please bring it in line with the current naming, using the single `Instance` accessor for the shared stores and the current member names on recipes, crystals, materials and guardian parameters. Behaviour must stay exactly the same. The redundant lowercase accessor on the production class itself should go as well.

Right now `ShareProduction` reaches its collaborators through a mix of older names: `SharePlayerDB.ShareUserDB`, `ShareTutorial.ShareTutorialDB`, `ShareDefenseDB.ShareDefenseDb`, `ShareSkillDB.ShareSkillDb` and `ShareTime.CurrentTime`. On the data side it reads `recipeInfo.NeedLevel` and `recipeInfo.WeaponMaterialNos`, `crystalInfo.No`, `Param.Hp` and `Param.Attack`, and `.No` on material parameter objects. The rest of the project is moving to one `Instance` accessor per shared store and to the newer member names. Code that uses the old names will fall out of step, so this file has to follow.

The mapping is one-to-one. The stores become `SharePlayerDB.Instance`, `ShareTutorial.Instance`, `ShareDefenseDB.Instance` and `ShareSkillDB.Instance`. The clock becomes `ShareTime.Now`. The recipe level gate reads `barracksLevel`, and the material slots come from `NoItemMaterials`. The crystal number passed into `GetProductInfo(...).Set` becomes `crystalUid`. The guardian stats become `CurrentHp` and `CurrenAttack`, and the material number becomes `MaterialNo`. The spelling of `CurrenAttack` looks odd, but that is the member name the guardian parameter code already uses elsewhere, so I match it rather than "fix" it here. `ShareItemDB.ShareItemDb` and `ShareFactoryDB.ShareFactoryDb` are used heavily in this file, and I leave them alone in this pass.

I could have added alias properties on the other store classes so the old names keep working. But `ShareProduction` itself shows where that leads: `Instance`, `instance` and `ShareHatchery` all return the same object. More aliases would only spread that problem. So I change the callers and also drop the lowercase `instance` alias on `ShareProduction`. I keep `Instance` and `ShareHatchery`. Before removing `instance`, I need to search for any remaining callers of `ShareProduction.instance` and move them to `Instance`, or the build breaks somewhere far from here.

The logic must not drift. The barracks gate must stay a strict `CurrentLevel < barracksLevel`, still combined with the null check. Material slots with a number of zero or less must still be dropped when the count map is built. `lackGoldNum` must stay unclamped. In the weapon-material time sum, the `MaterialNo > 0` filter must keep skipping empty entries. One thing I should confirm is that `ShareTime.Now` is the game clock and not the system clock. The comment on the research start says the end time is taken from game time so it stays consistent with `ShareTime`, and swapping in a wall clock would quietly break that. I also need to check that `crystalUid` is the same value the old `No` returned for crystal parameters. Otherwise the guardian slot would later look up the wrong guardian through `GuardianNo`.

The guardian product-time overload has a similar risk. It passes `CurrentHp` and `CurrenAttack` where it used to pass `Hp` and `Attack`. If those carry different meanings, such as current values versus bases, the computed times change. I need to verify that they are the same stored stats. The `guadianParametersByCrystalNo == null` branch keeps reading `baseHp` and `baseAttackNum` from `GuardianInformation`, which is unchanged.

For tests, the first goal is a clean build with no old accessor names left anywhere. Beyond that, a check should confirm that starting guardian or weapon-material research sets the end time to `ShareTime.Now` plus the product time. It should confirm that `Set` receives the crystal's `crystalUid` for both the `true` and `false` slots. The recipe check should return `GEN_WEAPON_NO_RECIPE` when the barracks level is below `barracksLevel`. A recipe like {3, 3, 7, 0} should still produce the material map {3:2, 7:1}. The guardian product time for a stored guardian should be unchanged from before.